The test suites each carry their own copy of the same setup and lookups. Two files play the first-run tutorials through to 520 coins with separate scripts that differ in their waits. Several files read the device token through PlayerPrefs by hand. Tests parse the backend's store.json inline or through private helpers. The shared test harness should offer one way to play the tutorials, read a session's device token and load the backend store. Then every test starts from the same state, and a change to the tutorial flow gets fixed in one place.

Today the Device class in the test harness can start a session and look up a server player. ServerPlayer parses store.json from DataDir's backend folder itself. GameSession exposes Coins and Pref, but not the device token. So JobTestsA has its own ToHintTutorial and EndTutorial scripts and a FirstRun helper. Another test class has a Tutorial helper with a different click-and-wait sequence, plus its own Token and Store helpers. A third test calls PlayerPrefs.GetString for "device_token" directly. Both tutorial helpers reach the same state: puzzle 3 with 520 coins.

I'll move the two step arrays from JobTestsA onto Device as public static fields, with their comments. I'll add PlayTutorials, which starts the game, runs both scripts, asserts 520 coins and returns the session. I'll add Store(), which loads the store from disk, and have ServerPlayer use it. GameSession gets a Token property next to Pref. I'm keeping JobTestsA's sequence and dropping the other class's Tutorial script, which had different waits and a different order around ContinueButton. That tests using it still reach 520 coins on the JobTestsA script is something to confirm by running them, particularly Job12 and Job13. Store() reads the file each time it is called, and that matters because tests inspect the store after the game has synced.

The callers change with it. FirstRun and Tutorial become device.PlayTutorials(), the Token helpers become game.Token, and Records and the gift lookup go through device.Store(). The 520-coin assertion inside PlayTutorials pins the shared starting state, so if the tutorial flow drifts, every dependent test fails at setup instead of somewhere later.